The diagnostic database loader is hard to read and review because its local variables have vague or misleading names. The extraction folder path is just called "text". The package branch tracks "first file creates a new model" with "flag", while the folder branch tracks the same thing under a clearer name. The folder branch's file and directory arrays are named in ways that suggest the opposite of what they hold. The startup path setting is named for FIBEX but holds the ODX database path. Please give these clear names without changing any loading behaviour.

LoadDiagnosticDatabase has two branches. In the package branch, it wipes a fixed extraction folder under the user's application data, recreates it and extracts the zip there. It returns true early if the archive is empty. Otherwise it loops over the extracted files, checking the version once and calling LoadODXFile with a boolean that is true only for the first file. After the loop it calls AOdxObject.SyncData and deletes the folder. The folder branch reads files and subdirectories straight from ADatabaseFile and follows a similar first-file-creates-new pattern. Nothing here is broken. The trouble is that the names hide what is going on. The extraction path lives in "text". The package branch's create-new switch is "flag", while the folder branch already has "isCreateNew" for the same idea. The folder branch calls its FileInfo array "diryArry" and its directory list "appFileDir".

I'll rename "text" to extractFolder, and the folder branch's arrays to folderFiles and folderDirectories, so the empty-check and the foreach read naturally. For the create-new switch, I could rename "flag" on its own. The method already declares isCreateNew, though, and the two branches are mutually exclusive. So I'll drop "flag" and have the package branch use isCreateNew too. It starts as true, goes into LoadODXFile and is set to false after each call, exactly as "flag" is now. One variable for one meaning reads better than two.

Edge cases to keep in mind: the empty-archive return happens before isCreateNew is ever read, so moving the initialisation doesn't matter there. The version check uses isVersionChecked and is untouched. The extraction folder is still deleted on both the early-return and normal paths, and SyncData still runs once after the loop even if no file matched. The string lookups that build the folder suffix and the extension filter stay exactly as they are. I only change the variables that receive their results.

Beyond this method, the caller in the parser form holds the version in a local called "num", which I'll rename to versionNum to match AVersionNum. The startup path property on utilGlobal is called StartupFibexFilePath even though the form feeds it straight into LoadDatabase for an ODX database. Renaming it to StartupOdxFilePath means touching its declaration and every place that assigns it, probably where command-line arguments are handled. I still need to search the whole project so no reference is missed and the build stays clean.

A test should pin down that behaviour is identical. A package with several ODX files should create the model on the first LoadODXFile call and merge the rest. An empty archive should return true and leave AOdxObject as passed in. The extraction folder should be gone afterwards. The folder branch should leave AVersionNum at its incoming value and return true for an empty directory. A startup path set through the renamed property should still trigger loading on form load, choosing package or folder mode by whether the path is a directory.